The migration engine's step ordering still refers to the old per-target clear step types, which no longer match the step set. Undo and clear are maintenance operations. They must never appear in a normal migration run's step order, or a regular import could wipe or roll back data.

GetStepOrder takes every MigrationStepType value and drops Site and the two target-clear types, TargetProductsClear and TargetCustomersClear. It keeps only the steps MigrationRunService.HasStep reports for the run, then orders them by their integer value. The step types have probably been consolidated into a single Clear plus a separate Undo. The filter has to name those instead, so both stay outside the ordered pipeline. I'm keeping the existing `type is not (... or ...)` pattern rather than tagging steps with metadata. It is a two-value exclusion, and the current shape reads clearly. Site stays excluded as before, and numeric ordering is untouched.

The using for the Importing namespace no longer serves this file, so I'll drop it. I still need to check other callers that switch on the old clear types. A test should build a run whose steps include Undo and Clear alongside regular steps. It should then assert that neither appears in the order and that the remaining steps keep their enum order.